When a user double-clicks a count in one of the overview grids, the patient list opens while the wait form and wait cursor are still showing, and they only go away once the list is closed. The wait indicator should disappear as soon as the patient list appears.

Today the handler opens the wait form and sets the wait cursor. It then fetches the IPatientNamesDTO from basisdatenService, builds a PatientNamesXtraForm and calls ShowDialog. Only after that does it call FormUtilities.CloseWaitFormAndSetDefaultCursor. ShowDialog blocks until the modal list is closed, so the wait form and busy cursor stay on screen the whole time the user is reading the list. The existing comment says this outright. The fix is to close the wait form and reset the cursor right before ShowDialog. Then the indicator covers only the data loading and form construction, which is the slow part.

The same pattern appears in the other grid views (Fallübersicht KB, Matrix, Matrix EQ, KM), so each needs the same reorder and updated comment. A test should double-click a count cell in each view and check, while the PatientNamesXtraForm is open, that SplashScreenManager.Default is null.